Several booking tests call the cloud data store and the basket view model synchronously, blocking on their tasks with GetAwaiter().GetResult(). These tests cover a time taken in the meantime, the old time-slot page's swipe, and a client without a mobile number. Blocking on async calls inside the tests is fragile. It can deadlock or hide where failures come from, and it does not match how the calls are meant to be used. These tests should await those calls instead. The header comment should also say accurately where the booking jobs start.

Three tests in BookingTests are plain void facts that block on asynchronous calls with GetAwaiter().GetResult(). ATimeTakenMeanwhileSendsTheClientBackToTheBasketWithTheSalonsAnswer does this twice. It uses RENSANORCloudDataStore.FindAppointmentsAsync to learn the first booking option, then MakeBookingAsync to take that slot for Jane before the UI books. TheOldTimeSlotPageSelectsTheNextDayOnASwipeOverItsDates blocks on RENSANORBasketPageViewModel.FindAppointmentsAsync to get the slots for the old time-slot page. AClientWithoutAMobileNumberGivesOneWhichIsSavedBeforeTheBooking blocks on RegisterUserAsync at the start and on GetUserDetailsAsync at the end.

Blocking like this is risky. If any of these store calls resume on a captured context, a synchronous wait can stall. Even when it works, exceptions surface through an awaiter call chain rather than as the test's own failure. xUnit supports async Task facts directly, so the cleaner shape is to make these three tests async Task and await each call. I prefer this over wrapping the calls in Task.Run(...).Result. That would still block and would also move the work off the test's context, which is not what I want for code that probably shares state with the UI host.

Only the direct store and view-model calls change. The UI steps stay synchronous: Tap, Named, Host.Run, and the navigation pushed inside Host.Run. I leave them as they are, because Host.Run presumably drives the page host itself. Mixing awaits into it is a separate question that I don't need to answer here. The ordering inside each test must stay exactly the same. In the taken-meanwhile test, the await on MakeBookingAsync has to finish before Tap("ButtonMakeBooking"), or the UI could win the slot first and the test would stop exercising the conflict. Awaiting preserves that order just as blocking did.

The registration call wraps awkwardly when awaited inline and then dereferenced, so I bind the awaited response to a local first, joined. Then I read Data.UserId into client. For the single-line cases, parenthesising the await expression and then reading .Data or .IsSuccess keeps each line close to what it was. The file needs a using for System.Threading.Tasks so the Task return type resolves.

The class comment currently says the booking jobs run from the Me page of the seeded client. That is no longer quite right: some start from the app's start, and a skin test is part of the service step. I reword it to say they start from the app's start, mostly from the Me page, and to mention the skin test. This changes no behaviour.

These are tests themselves, so nothing new needs pinning down. Their assertions stay the same. The taken-meanwhile test expects the basket page and the exact "no longer available" alert text built from first.StartDate. The swipe test still checks the next day is selected. The mobile test still expects the thank-you page and the saved number "07700 900456". What I should confirm is that all three still pass as async facts. I should also check whether other tests in the file, such as the FreeDay helper, block the same way and deserve the same treatment later.